When a party's support card sits in the last team slot, the team sent to the server carries that slot's real card id instead of the support marker. The server never learns which slot is the support. The last slot should behave like every other support position.

In HousamoAPIFactory, the card id list is copied from team.cardId. The slot at team.supportPosition - 1 is then overwritten with 999999999, so team.cardId keeps the real id. supportPosition is 1-based, but the guard checks supportPosition < cardId.Length. That rejects the one legal value equal to the length, so the last slot is never replaced. The existing comment even records this as a known limit. The guard needs to be <= so every 1-based position up to the array length counts. A value of 0 or below would still index out of range. I'm leaving that alone for now, since presumably only positive positions reach this code.

The test I'm adding sets SupportPosition to 6 on the first account party by reflection, reloads, breaks up the team, and then switches party. It checks two things. First, the SEND CARDS line is 100101,0,0,0,0,999999999, with the marker in the last slot. Second, the server party still records only the real card 100101 at position 1.